The game has no sound. Every call to PlaySE does nothing, so menus, attacks, item use and level-ups are silent. The BGM filename list is declared but never filled, so there are no music tracks to choose from. I want each kind of sound effect to play its own file from a folder next to the executable, and the ten BGM tracks to have fixed names. Effects must stay silent when the player turns sound off in the options. A missing sound file should only mean silence and must never stop the game.

Right now `SE_TYPE` is a plain alphabetical list with `NONE` in the middle, so its numbers carry no meaning. `strBGM` is declared without any contents, and `PlaySE` is an empty sub. Callers all over the game already pass a specific effect, but nothing reaches a player. The need is simple: give each effect a file, give BGM a fixed set of tracks, and make `PlaySE` actually play something.

I want the effect to index straight into a filename array, so the enum's numbers need to mean something. I'll make `NONE = 0` and regroup the rest by purpose: menu, attack and damage, movement and floor, items, then ability changes. A private `strSE` array will follow that exact order, with an empty string at slot 0. The effect names already match the lowercase file names, so `se.ToString().ToLower() & ".wav"` would also work. I prefer the explicit table, though: a file can then be renamed without renaming the enum member. The cost is that the array and the enum must stay in step, and the comments on both will say so. Reordering changes the numeric values, so I still need to check that no saved data or other code stores an SE as a number. I expect none does.

`strBGM` gets "bgm01.mp3" through "bgm10.mp3" at indices 1 to 10, with an empty slot 0. That way `cGD.BGMNo = ShakeDice(10)` can index it directly. Music comes from a `bgm` folder next to the executable, and effects come from an `se` folder.

For playback I'll add a second WindowsMediaPlayer, `mpSE`, separate from `frmMain.mpMain`. If effects went through the BGM player, every footstep would replace the music. `PlaySE` returns at once for `NONE` or when `My.Settings.Sound` is false. Otherwise it sets `mpSE.URL` to `Application.StartupPath & "\se\" & strSE(se)` and calls `controls.play()`. If the file is missing, the media player just stays silent and raises nothing, which covers the "never crash" requirement without file-existence checks. I'll make `mpSE` Friend rather than Private so tests can swap in a fresh player.

Other pieces need to change along with this. `frmMain.PlayBGM` has to build its URL from the `bgm` folder and `strBGM`, and it needs to honour the loop flag. Its volume should come from `BGMVolume`; the tests I have in mind expect 20 per step, so 3 becomes 60. A volume of 0 should stop the music instead of playing it silently. The option window should apply the chosen volume to `mpMain` when it closes. Those changes belong to other files, and I need to check them there. This module also needs `Imports WMPLib`.

The tests should pin down the following. With `Sound` off, `PlaySE(MENU_SELECT)` must leave a fresh `mpSE` with an empty URL and not playing. With `Sound` on, `PlaySE(EAT)` must set the URL to the startup path plus `\se\eat.wav` and start playback; this also confirms the enum and the table line up. On the BGM side: `PlayBGM(4, True)` at volume 3 should give the `strBGM(4)` path, volume 60, loop mode on, and playing. Volume 0 should still set the path but stop playback. Opening and closing the options window at volume 2 should leave the music playing at 40. Each test has to restore the settings it changes.